The interop bindings for ProjectM job structs still expose the per-entity PrefabGUID lookup under the old `ComponentDataFromEntity` type. Current Unity Entities renamed that type, and PrefabGUID no longer resolves from the namespaces these files import. The bindings therefore don't line up with the game's runtime types. These accessors should expose and box the lookup under the current lookup type, so that mods reading these job fields compile and resolve the correct native class.

Right now the `_ComponentDataFromEntity_PrefabGUID_0` getter takes the job's native pointer and adds the field offset. It boxes that address through `Il2CppClassPointerStore<ComponentDataFromEntity<PrefabGUID>>.NativeClassPtr` and wraps the result as a `ComponentDataFromEntity<PrefabGUID>`. Every read hands back a fresh copy, and the job's own field is never touched. The cause is the Entities rename to `ComponentLookup<T>`. The class pointer store is keyed on the managed generic type, so the old name can't match the runtime's class. PrefabGUID also needs `using Stunlock.Core` to resolve.

I'm swapping the type in three places at once: the property type, the class-pointer lookup, and the wrapper constructor. Changing only the return type would leave the box keyed to the stale class. The property name stays `_ComponentDataFromEntity_PrefabGUID_0` because it mirrors the native field name through `NativeFieldInfoPtr__ComponentDataFromEntity_PrefabGUID_0`, and callers refer to it by that name. The same change has to go into every sibling binding that holds such a lookup, including the Imprisoned and Translation lookups and `getPrefabGuid`. A test should check that the getter resolves a non-zero `NativeClassPtr` for `ComponentLookup<PrefabGUID>` and that two reads give independent wrappers.